The audit field map that `FinalAccountsHelper` keeps in `AuditDataDefine` is shared by every caller. `GetAuditInfoByKey` empties it and then refills it entry by entry. So while one call is rebuilding it, another caller can read it half-filled, or two overlapping calls can collide when adding the same keys.

Callers should only ever see a complete map from one call, with keys 0 to 3 in the same order as the query columns. If a rebuild fails partway, the previous map should stay intact. The class comment should describe the new behaviour.

Today `GetAuditInfoByKey` calls `AuditDataDefine.Clear()` and then adds up to four entries. Key 0 is the unit-code field and key 1 is the YSDM field. Key 2 is `costEditor[1]` and key 3 is `costEditor[0]`, each added only when its condition holds. Because the map is a single static `Dictionary`, its state is exposed the whole time it is being refilled. A reader can find it empty or missing keys. If two calls overlap, one can add a key the other has just added and hit a duplicate-key exception. A plain `Dictionary` is also not meant to be changed while another thread reads it. If `GetFieldByCode` throws midway, the shared map is left partly filled.

My plan is to build the entries into a local dictionary and then assign it to `_auditDataDefine` in one reference write, before `GenearteDataTable` runs. I considered locking around the clear-and-fill. That would make every reader take the same lock, and the getter probably just returns the field, so the lock would not cover readers anyway. Making the map per-instance would change the sharing contract that the class comment describes, and callers probably rely on it. Replacing the reference keeps the static, shared model and removes the half-built state.

This does not make calls independent. The last call to finish its build wins, so a caller may read a map produced by a concurrent call. Each map it sees is still complete in itself. Anyone who reads several keys should take the reference once rather than going through the property repeatedly. Keys 2 and 3 can still be missing when their conditions fail, exactly as before. The doc comment on the field must change from "clears and refills" to building a new map and replacing it. Other readers of `AuditDataDefine` still need a check that none of them keeps a reference and expects it to change in place.

A test should run `GetAuditInfoByKey` from several threads at once. It should assert that no duplicate-key exception occurs, and that every map observed holds keys 0 and 1 and matches the column order. A second test should make the field lookup fail during a rebuild and check that the earlier map is still there, unchanged.